The packaging code still uses terse or misleading local names. In CreateReferenceElement the reference element is built from variables named only "p" and "ch", and similar cryptic or backwards names turn up in nearby packaging code. This makes the XML-building logic harder to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

CreateReferenceElement builds a HintPath element. Its text is RelativePath, "lib\\", Spec.Framework and the file name of Path, joined with Path.Combine. It then builds a Reference element, sets Include to the file name of Path without its extension, adds the HintPath as a child, and returns the Reference. The locals "p" and "ch" tell a reader nothing. "p" is extra confusing because the class also has a property named Path. I'll rename them to hintPath and reference, after the elements they hold. I'm not splitting the method up or changing how the path is joined, because this is meant to be a pure rename.

This goes together with renames in the sample-solution writer (ptgs, the solution file names, a redundant alias of itemGroup) and in the root-folder check, where containsCruft really holds the opposite meaning. Since the behaviour doesn't change, the existing tests should still pass. If anything checks the output, it should confirm that the Include value and the HintPath text come out identical to before.